A managed object that implements the Win2D stroke-style interface cannot be handed to native code today. The interop interface for ICanvasStrokeStyle declares a vtable pointer and the Do_Abi_ entry points, but the pointer is never filled, so native callers find nothing behind it. The interface also has no way to report its interface ID to the interop layer. A native caller should be able to read and set every stroke-style property (caps, line join, miter limit, dash style, dash offset, custom dashes, transform behavior) on a managed implementation through the normal WinRT calling path.

Today the ABI ICanvasStrokeStyle interface has the static AbiToProjectionVftablePtr field with no initializer, and no static constructor assigns it. Its doc comment says the Do_Abi_ methods are the slots behind it, and that their signatures and order must match the ABI layout, but nothing connects the two. Any COM callable wrapper built from this interface would hand native code a zero vtable. The sibling interfaces have the same gap: ICanvasPathBuilder's comment even says the pointer "stays zero until it is assigned". So I am fixing a pattern, not one slip, and this type gets the same treatment as ICanvasPathBuilder, ICanvasGeometry and ICanvasSvgNamedElement.

The fix is a static unsafe constructor. It allocates the table with ComWrappersSupport.AllocateVtableMemory, sized as an IInspectable.Vftbl plus eighteen more pointers. It copies the standard IInspectable.Vftbl.AbiToProjectionVftable into the first six slots, then writes each Do_Abi_ function pointer into the slot that follows the ABI order. The getters take a pointer to the enum or float, and the setters take the value. I considered building the table lazily on first wrapper creation, but a static constructor is what the neighboring interfaces use. It also runs exactly once, before the field is read. Taking the address of Do_Abi_ methods directly needs them to be static and marked UnmanagedCallersOnly with the stdcall convention. The existing comment says native code calls them through stdcall, so that is probably already true, but I will confirm each one.

I also add a static IID property that returns the interface ID as a ReadOnlySpan<byte> from InterfaceIds.IID_FD3E1CD2_6019_40A1_B315_267EEF6C2AEB(). That matches the Guid attribute on the interface and the span form ICanvasPathBuilder uses. ICanvasGeometry exposes its IID as a Guid instead, so whoever consumes IID may expect one shape or the other. I need to check that the InterfaceIds helper actually defines this member and that callers accept a span here.

The slot numbering needs care. With six IInspectable slots and eighteen extra, the valid indices run from 6 to 23. The properties map in pairs from StartCap at 6 and 7 through DashOffset at 18 and 19. put_CustomDashStyle_15 goes in 21, and TransformBehavior takes 22 and 23. Slot 20, which by the numbering belongs to the _14 method (probably get_CustomDashStyle), is not written in what I am planning. That leaves it uninitialized, and a native call to it would jump to whatever the allocation holds. Before finishing I need to look at that method's array-out signature and either assign it or find out why it was left out. put_CustomDashStyle passes a length and a pointer (int, nint), so its element marshaling also deserves a look.

Nothing else in this type has to change for the table itself. Other interfaces in the namespace need the same work, and some are getting it alongside this one. I will check that whatever builds the ComWrappers interface entries for managed stroke-style objects reads this field and pairs it with this IID.

A test should create a managed ICanvasStrokeStyle, get its COM pointer for this IID, and QueryInterface successfully. Then it should call each vtable slot from native-style function pointers and confirm that each put is visible through the matching get, for every enum and both floats. It should check that a throwing implementation comes back as a nonzero HRESULT and not an unwound exception. It should also exercise slot 20 and the custom dash array with an empty and a non-empty array.